When a fragmented MP4 has more than one track, the reported video frame rate comes from whichever track extends entry is listed first. If that entry belongs to the sound track, the video's frame rate is wrong or missing. It should come from the video track's own entry.

GetDefaultFrameRate currently takes the first entry in movieExtendsBox.TrackExtendsBoxes, whatever track it belongs to, and uses its DefaultSampleDuration as the divisor of the media timescale. That is only correct when the video track's trex happens to come first. If the sound track's entry comes first, we divide by an unrelated duration. If that duration is zero, we report no frame rate at all. The fix is to choose the entry whose TrackId equals videoTrackBox.TrackHeaderBox.TrackId. The null-propagating chain should stay, so that a missing mvex or a missing matching entry still yields null instead of a guess. Falling back to the first entry would bring back the same wrong answer. The same logic lives in a second GetDefaultFrameRate in the Private namespace, and that one needs the identical fix.

For a test, I want a fragmented MP4 with a video track and an AAC track. I will swap the two trex boxes so that the sound entry, with a default sample duration of 0, comes first. Then I will assert that the reader's first media type frame reports the source video frame rate, using 30 if the source has none, to three decimal places.